Sound asset paths such as "Sounds/orb", "Sounds/pick_up" and the per-character attack and hit sounds are written out as raw strings at every call site across actions, characters, the map model and the map view. A typo or a renamed asset fails silently, and the same path is repeated in many places. Each sound should be named once in a shared place and referenced from there.

Right now ThrowAxeAction picks a Rolan or Ragnar attack sound by passing three literal paths to SoundManager.PlayRandom, and plays "Sounds/orb" when the OrbOfThunder is in the inventory. Sound path literals appear again in ThrowShieldAction, the dagger and line-throw item actions, the melee and push actions, the map model's pickup code, and the map view. That view also uses path strings as identity keys in IsPlaying checks for the boss and regular music. Because nothing ties these strings together, a misspelled path probably just fails to play, and a mismatch between an IsPlaying check and its PlaySound call would restart the music on Reinit.

I'll put named string constants on Game1, such as SOUND_ROLAN_ATTACK1..3, SOUND_RAGNAR_ATTACK1..3 and SOUND_ORB, plus SOUND_PICK_UP, SOUND_FIRE, the hit sounds, SOUND_GAME and SOUND_GAME_BOSS. Game1 is already the shared entry point that every caller reaches through Game1.Instance or Game1.SoundManager, so no new type is needed. Each constant must hold the exact path it replaces, so behaviour stays identical. The looping flag, the random choice and the orb stun logic do not change. Other files that still use literals need a look, and the constants need checking against the content pipeline. A test should pin that each constant resolves to an existing asset, and that the music IsPlaying check and its PlaySound call use the same value.